Workflow actions and steps write history items through synchronous recording calls, even though they run inside async methods that already hold a cancellation token. So a history write blocks the calling thread and cannot be cancelled with the rest of the action. We want all history recording in the GDS actions and workflow steps to happen asynchronously and respect the caller's cancellation token. Recording order, return states and which events are passed on to error or fatal handling must not change.

In the better-value action, history items are written with synchronous Record calls in four places. One is when the booking value is zero, missing or infinite. One writes the passenger age info, and another fires when no adult passengers are found. The last is the dry-run or not-enhanced path. Around them the method already awaits async work with ConfigureAwait(false) and passes ct down. The synchronous writes are the only places that ignore the token and do blocking work inside an async flow. Other actions and steps, including the error/fatal handling in the workflow steps, have the same pattern, so the fix has to cover all of them together.

I want each call to use the async counterpart of the history item, passing ct, awaited with ConfigureAwait(false) to match the file's style. I'm not adding a fire-and-forget wrapper. Awaiting keeps the ordering: the history item is persisted before the method returns Succeeded or updates result. Where callers use the returned event, as in `result.HistoryEvent ?? ...` or when passing it to ErrorAsync/FatalAsync, the awaited value takes the place of the synchronous return value. The null-coalescing fallback still records only when the action gave no event.

Edge cases: cancellation now surfaces from a history write, which could interrupt an action after the GDS side effects have already happened. That seems acceptable, since ct already governs the surrounding calls. The dry-run branch must still set result only when it is Unknown. Tests should check that each branch still records its history item, keeps returning the same states, and passes the token through.